On level 14 of City1, where the food warmer unlocks, a cooked sauce kept in a warmer slot can't be picked up and poured on a pasta. A white sauce also can't be kept there. The warmer should hold either sauce and let the player use it later, the way the level expects.

Right now each warmer slot, StorageN, is a tappable with its default collider. Its held "Cooked" child is only a plain SpriteRenderer and has no collider or IngredientDetails. So once a sauce sits in the slot, there is nothing to drag back out onto a plate. The slot also wires only the "RedSauce/Sauce" path, so a white sauce probably finds no spot to show in. The kitchen manager's storageParticle references are never filled here, which likely breaks the unlock effect too.

I'll make "Cooked" a Tappable carrying IngredientDetails, placed at the slot's own position. I'll make the slot's BoxCollider tall, 120 by 220 like the bin, so drops land reliably. I'll add the "WhiteSauce/Sauce" path and look up StorageParticle1–3 under the kitchen. A test on level 14 should pin down the full round trip. It cooks a red and a white sauce, drags the red one into storage[0], and checks its parent is the slot. It then drags the red one to Plate1 and expects product 0. Finally it drags the white one into the freed slot. The log must contain no "Exception".